CharacterMelee is hard to read and maintain. Its local variables carry generic, numbered names such as gameObject, gameObject2, component, component2, flag, vector and array. They say nothing about what the object is: a claw, a finisher effect, a slash, a weapon. Several locals named gameObject also hide the MonoBehaviour's own gameObject property. Anyone changing combo or slash logic has to trace every line to follow it. The locals should have names that say what they hold, and behaviour in play must stay exactly the same: combos, kicks, QTE slashes and attack zones.

Right now the methods in CharacterMelee name almost every local after its type. In addMagic the spawned prefab is gameObject and its BaseMagic is component. In addComboHit the XXB branch reuses gameObject for three claws and also fetches a BaseMagic it never uses. The BBA, XXA and YYA branches use gameObject2/component2 through gameObject4/component4. StartAttack uses flag to mark finishers that keep the normal slash effects, component for the chosen LorlabexWeapon, vector for the slash spawn point, and gameObject2 and gameObject3 for the slash and sparkle. The QTE method repeats the same pattern, and disableAllZones assigns each attack array to a temporary named array before looping over it.

The problem is readability, not wrong output. The bigger hazard is that a local called gameObject inside a MonoBehaviour hides the inherited gameObject property. A later edit meant to touch the character's own object could quietly act on a spawned effect instead. flag is the worst case: its meaning lives only in a comment, and the later check ifComboHit && !flag only makes sense once you have read that comment.

My plan is to rename each local to what it is. The XXB spawns become claw, the finisher spawns in BBA, XXA and YYA become finisher and finisherMagic, flag becomes keepsSlashEffects, the weapon lookup becomes weapon or qteWeapon, and the spawn point becomes slashPosition. The effect objects become slash, sparkle and rotator or slashRotator. The comments that mention flag have to be reworded to the new name so they stay accurate. Where a local only bridged one lookup to one call, as with NowColliders[numOfGreenWeaponSkin] before addImpulse or SetActive, I will inline the expression. In disableAllZones I will loop over attacks_X_lv1, attacks_Y_lv1 and attacks_B_lv1 directly. I am keeping the work to naming and dropping pure temporaries. Pulling the repeated Instantiate-at-parent-position expression into a helper would also be tempting, but it would change structure across many call sites and make review harder than a plain rename.

There are a few details to check. The unused BaseMagic lookup in the XXB branch can go, because a GetComponent call with its result discarded does nothing. Reusing the name finisher in the separate else-if branches, and attack in the three sequential foreach loops, is legal because each lives in its own scope. Inlining must not change how many times anything is evaluated. ComboStyleNum() must still be called exactly once at each site, and numOfGreenWeaponSkin must still be set by Random.Range in StartAttack before it is read. The order of Instantiate calls and the rotation and scale tweaks on childToRotate must stay exactly as they are. Random.Range for the pre-slash rotation stays in place too.

None of these names reach outside the class. They are all method locals, so no other file should need to change. I still need to confirm that nothing uses reflection or serialization on local names, although locals are not visible that way anyway.

For testing, the project must compile cleanly with no new shadowing warnings. Play should show identical behaviour: XXB fires three claws at 0, -30 and 30 degrees. The BBA and XXA finishers still spawn 2.5 units ahead along the aim, and YYA still sets its velocity. YBB, XXX and BBB still draw slash effects while the other finishers do not, and Y slashes still appear 0.6 units forward and flip when the aim angle is between -90 and 90. The QTE slash still rotates with the aim, and disableAllZones still skips null entries and still turns off QteAttack.